When a session is built from an AX connection identifier whose service account is just the process's default login, it signs in under that default account. That account is often not the person actually using the tool, so the session acts with the wrong identity and cannot list the security roles AX offers that user. The session should instead sign in as the supplied user, expose that user's credentials, and return the available AX security roles in a stable order, for example when roles are assigned in setup screens.

Today a context generated from an AxIdentifier probably takes the identifier's service credential at face value. When that credential is the default login, meaning what UserNamePasswordCredential.CreateDefault() produces, there is no real account behind it to act on the user's behalf. The caller already knows who the user is, so the sensible rule is this: when the identifier carries only the default login and a user credential is passed to GenerateFromAxIdentifier, the user credential wins and context.GetCredentials() reports that user. An identifier with an explicit service account should probably keep using it. I still need to check how the existing overloads pick credentials so I don't change that path.

Reading roles should go through the data bridge on the context, not through a raw proxy call. The proxy's GetEntities already works against SecurityRoles, as the neighbouring test shows. The bridge should map each record to a role with a Name taken from SecurityRoleName. It should also return the roles sorted by name, because callers should not depend on the server's row order. Empty results and records without a name need a look. The bridge likely needs a Roles-returning method added, and any AX2012 counterpart needs at least a matching stub.

The test uses the in-process AxServer with the Ax7 CSDL. It seeds "Sales clerk" before "Buyer" and uses a default-login identifier pointing at 127.0.0.1 and the server's port. It then asserts two things: the credentials' UserName is "alice", and the role names come back as "Buyer" then "Sales clerk". That order pins the sorting, and the UserName check pins the credential substitution.